On the vendor invoice line form, switching "Create fixed asset" to Yes correctly locks the accounting distributions against editing. Switching it back to No leaves them locked, so users cannot edit distributions without reopening the line. Turning the flag off should make distributions editable again right away.

The modified handler for the CreateFixedAsset field on the VendInvoiceInfoLine_Asset data source reads the new value. It only goes on to fetch the line data source and the form run, and refresh the dependent state, when the value is not No. So setting Yes recomputes whether the distribution data source may be edited. Setting No skips the whole block, and allowEdit keeps the stale false. The simplest fix is to drop that guard and always run the block. The refresh logic itself works out whether distributions should be editable from the current value, so it handles both directions. Adding a separate No branch would only duplicate it. I should still check that nothing inside the block assumes the value is Yes.

The existing test already checks that distributionDs.allowEdit() is true after a line write. I'll extend it to set CreateFixedAsset to Yes and call modified(), then assert that editing is blocked. Then it sets the field back to No, calls modified() again, and asserts that editing is allowed once more. This pins down the round trip, not just the first transition.